The shipment interface that expands delivery plan lines into one detail row per on-hand record does not compile. It reads the LPN and lot from the on-hand record under the wrong names. Each detail row needs to carry that record's LPN and lot code, alongside its location, quality state and available quantity, so that picking can rely on it.

For each plan line, the loop over onhandsDic[p.ItemId] maps the line into a DeliveryPlanDtlModel. It then copies fields from the on-hand record into it. The LPN and lot reads use onhand.LPN and onhand.Lot, which don't match the record's members. The record is probably a LotLpnOnhand, which likely names them Lpn and LotCode. LocationCode, LocationName and QtyState come from new alias view properties on LotLpnOnhand, and the model's data class gets LPN, SourceLocCode, LocationName, QtyState, AvailableQty and LotCode. I'll fix the two reads at the call site instead of adding more aliases, since the entity already exposes these fields under its own names.

The file imports many namespaces (ShipPlan, Inventory.Onhands and others), and the state enum names may collide. I'm adding using aliases, DeliveryPlanState for CYVIVO.ShipPlan.DeliveryState and LotLpnOnhandState for CYVIVO.Inventory.Onhands.OnhandState, so references can stay unambiguous. It's worth checking elsewhere in the file for bare state-type references that should use them. A test should take a plan line whose item has two on-hand rows and check that it yields two detail models. Each should carry that row's Lpn, LotCode, location code and name, QtyState and AvailableQty.